Resource loading in battle currently asks Resources.Load for a resource by name alone, with no type. Sequence-frame images for roles, buildings and magic come back untyped. Prefabs and textures that share a name can also be confused. Loads should return a texture for those image folders and a prefab everywhere else.

LoadRes first checks m_aCache and, on a miss, calls Resources.Load(strResName) with no type. The resource folders mix two kinds of asset. Role/, Build/BuildPng/ and Magic/ hold sequence-frame images, and every other path holds prefabs. Without a type, Unity gives back whichever asset matches the name first. That is probably wrong when a png and a prefab share a path, and it also makes any load that filters by type, such as a test harness, unable to resolve the asset.

I'll keep a small list of texture path prefixes and pick the type from the path: Texture2D if strResName starts with one of them, GameObject otherwise. I prefer this over adding a type parameter to every caller, since the folder layout already encodes the type and callers stay unchanged. The cache stays keyed by name, which is fine because each name maps to exactly one type. The prefix checks are case-sensitive and depend on the trailing slash. A test should check that a Magic/ png loads as Texture2D and that an ordinary prefab name loads as GameObject.